When a wave is started manually after earlier waves have run, the wave manager keeps state left over from before. The wave index and the set of active spawn points are not reset, and the alive-enemy counter can drop below zero. A manually started wave should begin clean and count enemies correctly.

InitialiseWaveManually wraps the single WaveConfig in an array and calls Initialise with m_AvailableSpawnPoints. It never touches m_CurrentWaveIndex or m_ActiveSpawnPoints. If a previous run left the index past zero, it may point beyond the one-element wave array. Spawn points still marked active from that run would also carry over. I reset the index to 0 and clear m_ActiveSpawnPoints right here, before Initialise runs. I am not moving the reset into Initialise, because I have not checked whether Initialise's other callers depend on keeping that state. Initialise's own setup still needs a look.

In OnUnitDestroyed, every non-friendly unit decrements m_AliveEnemiesCount with no guard. Enemies from an earlier wave can still be destroyed after a manual re-initialisation, probably after the counter was reset, so the count can go negative and break the wave-completion logic. I make the decrement apply only when the count is above zero, so it stops at zero. A test should run one wave, then start a manual wave, and check that the index starts at 0 and no spawn points are active beforehand. It should also destroy a leftover enemy while the count is zero and confirm the count stays at zero.